The config serializer does not build against the protobuf-net version this project uses. Every varint field header write, and the packed-int read loop, name a wire type enum member that this library version probably does not provide. Int and bool fields, and the int lists, all hit it across TypeModel's configSerializer parts. Please make the serializer compile again against the library we ship, with no change to the bytes on the wire. Saved config data and readers elsewhere must keep parsing these streams exactly as before, so field numbers, default-skipping and field order must not change.

Right now each Write method in this part of configSerializer emits a header before every non-default int or bool. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32 or WriteBoolean. The repeated int lists such as type do the same once per element. The read side has one spot that uses the name too: the packed branch of the int list loops on ProtoReader.HasSubValue(WireType.Varint, reader) until the packed block ends. The logic is sound. What breaks is the symbol: the WireType enum in the protobuf-net we reference probably spells this member Variant, so every one of these calls fails to compile.

The value behind the name is what matters on the wire. A header is (field << 3) | wireType, and a sibling part of this class notes that field 1 gives 8, so an ItemId of 5 becomes 0x08 0x05. That only holds if the member I switch to is wire type 0. Variant is the long-standing protobuf-net name for that slot, so renaming the reference should leave the output byte-for-byte identical. Skipping zero ints and false bools stays as it is. So does writing -1 as a 10-byte plain Int32 varint, and so does the unknown-field append at the end.

I could upgrade the library so Varint exists, or add an alias in each file. An upgrade is a far bigger move than a build fix. It would touch every other protobuf-net caller in the project, and I'd have to check their APIs. An alias would leave the source naming something the library doesn't have, which is confusing. The plain fix is to use the library's own member, Variant, everywhere we mean varint. That covers the header writes for ids, counts, gold, stamina, battle times, radii, cooldowns and the bool IsActive. It also covers the per-element headers in the unpacked list writes and the HasSubValue call in the packed read.

I need to catch every occurrence, including the ones inside the list loops and the read path, or one stray reference still breaks the build. Float fields like HeightInMainCity and squatwalk use a different wire type, so I leave them alone. String fields such as UIName and CurrencySprite are length-delimited and I leave them alone too. A repo-wide search for WireType.Varint afterwards should come back empty.

The serializer is spread over several partial files, and they all need the same rename, since any one left over still fails the build. They also need to agree on the class shape. One part still declares a non-partial configSerializer, and another wraps it in namespace config where the rest don't. Those probably have to become partial and share a namespace, or the compiler sees conflicting or separate types. I'll go through the other parts for the same rename and the same declaration.

A test should pin the bytes, not just the build. Round-trip a few config objects through Write and Read and assert equal fields. Assert the exact output for small cases: ItemId 5 gives 0x08 0x05, a zero field writes nothing, false writes nothing, and a true bool gives header then 0x01. A list like [3, 5] should give two field-2 headers, one per element. Also feed the reader a packed int list to check the HasSubValue loop still stops at the end of the block, and check that -1 still takes 10 bytes.